The Speedway page with the results grid, which has the DATE, FORM and PASS / FAIL columns, does not build. Each column's header and cell templates are wired through loader objects that the page cannot rely on. The PASS / FAIL header in particular has no template anywhere. The static resource fallback's use of `Application.Current` also needs to resolve to the MAUI application. I want the page to compile and the grid to show all three columns again, each with a styled header and proper cells, so the results screen is usable. The visible layout should otherwise stay as it was.

Right now the page builds its DataGrid by hand. Each `TemplateColumn` gets a caption, a star width and, for DATE and FORM, a `FieldName` ("Date" and "Title"). Each header and cell template is then made by creating a loader object such as `DateHeaderTemplateLoader` or `ResultCellTemplateLoader`. The code sets `root = this` on it, wraps its `LoadDataTemplate` in a `DataTemplate`, and afterwards fills `parentValues` with an array of the template, column, grid, pancake, root grid and page. That is six loader types for three columns. Each depends on a positional array whose meaning is unclear from this file. I can't count on those types being available, and the PASS / FAIL header has no template behind it at all.

The cause is that the templates are not owned by the page. They live behind an indirection the page can't see or maintain. So I'll have the page produce its templates itself, through page-level methods that each return a `DataTemplate`. The call sites then become one line per template: the date header and date cell, the form header, and the pass/fail cell. I'll still look at whether each of those methods already exists or whether I write it alongside. The FORM cell is just a bound value shown in a label, so I'll build it from a general value-cell template rather than a form-specific one. For the result header, the other columns' headers are plain labels, so I'll build it inline with `new DataTemplate(() => new Label { Style = FindStyle("HeaderLabel"), Text = "PASS / FAIL" })`. A comment will say why it differs. I considered writing lightweight loader classes to keep the existing shape. But the `parentValues` array carries references the templates don't need, since the page is reachable directly. Keeping it would preserve a confusing pattern for no gain.

The factory form matters for behaviour. `DataTemplate` calls its factory once per header or row, so every call has to return a fresh view and never a shared instance. A lambda that allocates a new `Label` each time does that. The header label depends on a "HeaderLabel" style. I need to confirm `FindStyle` handles a missing key the same way the other headers do, or at least fails loudly and doesn't silently render unstyled. The result column has no `FieldName`. Its cell template therefore has to bind to the row item itself, or a property on it, rather than relying on the column's field.

Separately, `GetStaticResource` checks the page's `Resources`, then `Application.Current.Resources`, and otherwise throws a `XamlParseException` naming the key. The bare `Application` is probably ambiguous with another `Application` type in scope. I'll fully qualify it as `Microsoft.Maui.Controls.Application.Current` in both places and leave the lookup order and exception untouched.

Other pieces move with this. The neighbouring Speedway page is getting the same treatment for its list item views. It builds them in code with bindings through `source: this` to the page model's commands, and unwraps an `OnPlatform<double>` font size. I'll keep the style here consistent with that. The loader types, if they exist anywhere, become unused and can go. I also need to check that any remaining references to them elsewhere are gone.

A test should construct the page and check three things. The grid should have three columns, and each should have a non-null header content template and display template. The result header template, when invoked, should yield a label whose text is "PASS / FAIL", and invoking it twice should give distinct instances. A second test should pin `GetStaticResource`. It should prefer the page's resources, fall back to the application's, and throw `XamlParseException` with the key in the message when neither has it.